The state machine behaviour fires OnStateEndEvent on every update once a non-looping state's normalizedTime reaches 1. Listeners therefore run repeatedly for one playthrough, which duplicates callbacks such as transitions or sounds. The end event should fire exactly once each time the state is entered. It should fire again after the state is re-entered.

Right now OnStateUpdate checks that the state is not looping, that normalizedTime is at least 1 and that the current clip info is not empty. It invokes OnStateEndEvent whenever all of these hold. The animator keeps calling OnStateUpdate while a finished state stays active, and normalizedTime keeps growing past 1. So every later frame passes the condition again and the event fires each time. Nothing records that the end has already been reported.

I'll keep a private bool on the behaviour that is set when the end event fires and added as a guard to the condition. OnStateEnter resets it, so each entry gets its own single end event. I'm not resetting it in OnStateExit, because enter is where a new run begins. The update event itself still fires every frame. The test should check that an update at 1.5 after the end only logs "update", and that after a new enter, an update at 1 logs "end 1" again.